The invite-friends code in InviteFriends uses misleading local names. The count of recipients from an app-request response sits in `_friendCount`, which looks like a field and is easy to confuse with `AppController.friendCount`, the running saved total. The exclude-id array is called `to` and is then passed as `excludeIds` while the real `to` argument stays null. A reader has to stop and work out which is which. Please give these locals names that say what they hold, without changing any behaviour.

In the request callback, the number of entries in the response's "to" list goes into a local `_friendCount`. It is then added to the stored "FriendInviteCount" to produce `AppController.friendCount`. The underscore prefix reads like a field, and the name differs from the global total by only one character. Calling it `invitedCount` makes clear it is the count from this one response. In the send path, `FriendSelectorExcludeIds` is split on commas (or left null when empty) into a local named `to`, which is passed as `excludeIds:` while the named `to:` argument is null. That mismatch is what the comment above the call explains. Renaming the local to `excludeIds` removes the confusion, so the comment can go. I'm keeping the literal "_friendCount" text in the debug log, so log output stays identical.

This is purely a rename. The arithmetic stays the same: stored count plus recipients, with duplicates counted twice as the existing comment notes. So do the PlayerPrefs key, the null-when-empty handling, and every FB.AppRequest argument. The same kind of cleanup is going into other scripts that use vague `num` locals, and those are independent of this file. No test should see a difference. A check that a response with three ids on top of four stored still yields seven, and that an empty exclude string still passes null, would pin that down.